Zooming the waveform view is broken. When the zoom changes, the view jumps to a different point in the audio instead of keeping the moment at its left edge. The scrollbar, drawing, node dragging and peak tooltip also disagree about how wide the zoomed canvas is. Zooming should keep the user's place in the timeline.

Today setZoom stores the new zoom in imagePanel1.Zoom and resizes CanvasSize to baseCanvasSize.Width times the zoom. It leaves hScrollBar1.Value alone. That scroll value is a pixel offset in the old zoom, so after the resize it points at a different time. Elsewhere in the panel, code mixes canvasSize, which is already zoomed, with baseCanvasSize, which is zoom-1, and sometimes multiplies canvasSize by zoom a second time. I want one convention: canvasSize is the zoomed size, and baseCanvasSize is the zoom-1 timeline. So the scrollbar visibility check compares against canvasSize alone, subtitle X positions use baseCanvasSize, and drawing, drag bounds and the tooltip convert between screen pixels and peak indices through zoom.

In setZoom I keep the old zoom and scale the scroll value by new zoom over old zoom, so the left edge keeps its time. I clamp the result to bar.Maximum. When the canvas is no longer wider than the panel, I reset the value to 0. One edge case is still open: the division assumes oldZoom is never zero, and I need to check that. A test should zoom in and out at some scroll offset and check that the time at the left edge stays the same. It should also check the tooltip when the cursor is past the last peak.